In the volume meter loop, the local holding the value from JuliusManager.Instance.GetVolume() is named `rate`, which reads like a ratio or frequency rather than a raw volume level. This misleads anyone reading the bar-lighting math. The name should state plainly that the value is the Julius input volume.

While JuliusManager reports Start or Recognition, the loop reads GetVolume() into a float called `rate`. It then clamps that value against `max` (1200), divides by `maxStep`, and subtracts one to get `between`, the index of the highest bar to light. The name `rate` suggests a normalized 0–1 ratio, which does not fit next to a 1200 ceiling. A reader could easily think the clamp or the division is wrong. The comments around it already talk about "volume", so the variable name is the odd one out.

I'll rename it to `juliusVolume` and change its one use in the `between` calculation. The name says both the source and the meaning. I won't change any behavior: the status condition, the max of 1200, the maxStep division, and the -1 offset all stay exactly as they are. The variable is local, so nothing outside this loop needs updating. Existing meter behavior should be unchanged, and a quick build should confirm there are no leftover references to `rate`.